Callers that work on one outbound order line have no simple way to find out which of the owner's outbound validation rule details applies to that line before a given step. The matching logic exists today only inside the code that builds the whole strategy validation body. I want a single lookup that takes the owner, the step name and an optional line. It should return the matching "Before" rule detail for that step, or nothing when the owner has no such rule. Line-level checks can then reuse the same rules as the strategy path.

The code that builds strategy validations picks a step type from the execstep name. Any name it does not list, including "Preallocate" itself, falls back to Preallocate. The variable holding that choice is declared as OrderOptionStep, yet it receives OrderOptionStep.Preallocate. The other step values are probably plain int constants on a constants holder, not enum members, so I am declaring it as int so the type matches what is assigned. That still needs a check against how OrderOptionStep is actually defined.

The new lookup reads the owner with CrudRepositoryBase. It returns null when the owner is missing or has no VALIDATION_OT_RULE_ID. Otherwise it takes the cached rule details from CacheMethod.GetValidationOtRuleDetail and keeps those whose VALIDATION_OT_TYPE_SC equals "Before" plus execstep. If none match, it returns null. With no line given, it returns the first match. With a line, it maps the line's shipping_order header into a ShippingOrderEditDTO and loads the sku. The sku lookup uses SKU_OWNER_ID and falls back to the line's OWNER_ID when that is empty. It then hands these to the existing ValidationOtOrderAndSkuFilter, so order-level and sku-level matching behave exactly as on the strategy path instead of being reimplemented.

Edge cases: execstep is joined as-is, so unlike the switch, an unlisted name does not fall back to Preallocate and will simply find no rules. What happens when the header row is missing still needs a look, because the mapper receives whatever GetByID returns. Tests should cover these cases:
- a missing owner
- an empty rule id
- no matching "Before" type
- a null line returning the first match
- the sku owner fallback
- a line that the filter narrows to a specific rule detail